In the label-outline check in PenHolderGeometry, the local variable that holds the label's text parameter id is named `text1`. Next to the `text` outline variable, that name is unclear and easy to mix up. The name should say what the variable holds, with no change in behaviour.

This method builds three parameter ids through PenHolderTemplateDefinition.LabelId for the target: the text, font and pattern ids. The font and pattern ids are stored as `font` and `pattern`, but the text id is stored as `text1`. That name reads like a second copy of the nullable `text` outline declared just above it. In the LabelNeedsFont branch, `text1` is used to look up the outline in `texts` and to read the current value through PenHolderParameterResolver.T. A reader could easily think it holds text content rather than a key.

I rename it to `textId` so it is clearly an id. I leave `font` and `pattern` as they are to keep the edit narrow, even though `fontId` and `patternId` would be more consistent. This is a local rename only: the same LabelId call, the same lookups and the same W-FONT-MISSING exception. No test should need to change. Existing tests for a missing or stale outline should still pass as they are.